Some test code in the NetPayMobile tests keeps one-shot temporary variables, such as `plain`, whose only purpose is to be passed straight into an assertion. The wanted outcome is tighter tests in which each value is checked where it is produced. That makes the tests easier to scan, and it keeps them consistent with the other test helpers.

In this test, the result of `Check(HttpStatusCode.Forbidden, false, "You do not have permission to make changes.")` goes into a local named `plain`. Its only use is the very next `Assert.Contains` for the `[Message] TextView` line. The assertion right after it, for "Just a notice.", already inlines its own `Check(...)` call, so the two neighbours read differently for no reason. I'll fold `plain` into the assertion. That matches the neighbouring line and the `Dialog` helper elsewhere, which I'm tidying the same way (its `s` local).

Behaviour doesn't change. `Check` still runs before the assertion evaluates, so any device interaction it performs happens in the same order. The following `Click("OkButton")` still comes after it. I'll confirm `plain` isn't read anywhere later in the method before I drop it. No new test is needed. The existing assertion strings stay as they are and still pin down the dialog message text.